The client form test classes each carry their own copies of the same small helpers: a random ID generator, typing text into a form field, and showing a form, pressing Apply and reading its DialogResult. These copies drift apart and clutter the tests. The helpers should live in one shared place.

ClientForms1Tests has private static NewID, Type and Apply, and ClientForms3Tests has identical copies plus an Opened helper that runs a timer to close modal dialogs. ClientForms2Tests has its own variants: Press, which shows the form and calls ClientSession.Click, and F, a thin wrapper over ClientSession.Field. ClientSession.Click already runs its own near-identical timer loop to close message boxes. I'll move NewID, Type, Apply and Opened into ClientSession as public statics. Both Click and Opened will use one private timer-and-close routine. Click will show the form itself and default its button to "btnApply", so Apply becomes Click plus reading DialogResult.

The test classes then bring these helpers in with using static Client.Tests.ClientSession and drop their local copies. Existing calls to Type, Apply and NewID then resolve unchanged. One behaviour change needs care: the old Click skipped the form under test when looking for modal forms, but the shared loop closes any modal form. That is probably fine, because callers show the form non-modally before clicking. I'll check that no test clicks a button on a form shown modally. The existing form tests are what pin this down: they must still get OK back from Apply and still collect the same message-box texts.